On the Mac build, deleting a folder or copying a folder over an existing one fails when the content has read-only files. The step that should make those files writable does the opposite: it clears write bits instead of granting them. It also runs on paths that do not exist yet, such as a fresh copy destination, where it has nothing to do. Folders with read-only content should delete and be overwritten without errors. Missing paths should be left alone. This matters because document folders and linked assets can end up read-only and then get stuck.

The directory-delete method calls MakeDirFilesWritable(path) before it checks Directory.Exists. The copy method does the same with destPath, and its own comment admits the permission stat happens even when the destination does not exist. MakeDirFilesWritable stats the destination and each file from Directory.GetFiles. Where an entry lacks the required permissions, it calls Syscall.chmod with the current flags, masked with ~GroupWrite and ~OtherWrite. So an entry the owner cannot write stays unwritable, and it loses group and other write too. The doc comment describes this inverted behaviour. The result is that Directory.Delete or an overwrite during the copy probably still hits read-only files.

I want to keep the helper, not drop it, because delete and overwrite genuinely need writable entries. The fix is to OR UserWrite, GroupWrite and OtherWrite into the existing flags in both chmod calls, so the owner regains write. Then I'll correct the summary to say so. In the delete method I'll move the call inside the existing Directory.Exists branch. In the copy method I'll wrap it in its own existence check and leave the later !Directory.Exists branch that creates the directory as it is. A nonexistent path then never reaches the stat, the chmod or GetFiles, which would probably throw on a missing directory and end up in the surrounding catch. Stat and chmod results stay unchecked, as before. I still need to look at whether subdirectories are handled further down the helper, and at how the required-permission check is computed.

Tests should create a directory holding a file with no owner write and confirm the delete removes it. They should copy onto an existing destination that contains a read-only file and confirm the copy succeeds. They should copy to a missing destination and confirm it is created with no error. They should also confirm that affected entries end up with user write set.